Cloning through libgit2 no longer builds against the LibGit2Sharp version we now ship. That version does not accept proxy settings as a separate argument to clone, fetch or push. The clone request must still honour the proxy derived from the remote URL, along with credentials and certificate checks.

Right now the clone request builds a CloneOptions that sets CredentialsProvider and CertificateCheck directly, plus BranchName and Checkout = false. It then passes the result of gitNetworkUtils.CreateProxyOptions(remoteUrl) as a fourth argument to Repository.Clone. The LibGit2Sharp we now ship drops that overload. It expects the proxy to live inside the options, and network settings for clone sit under CloneOptions.FetchOptions. So credentials, the certificate handler and the proxy all move there. BranchName and Checkout stay on CloneOptions.

ProxyOptions on the fetch options is probably exposed as a ready-made instance rather than a settable slot, so I copy fields into it. The fetch and push call sites need the same treatment, so a small CopyFrom extension on ProxyOptions fits better than repeating assignments. CreateProxyOptions may return null for a direct connection. CopyFrom has to leave the defaults untouched in that case. A test should show that a configured proxy's type, URL, certificate check and credentials reach the clone options, and that a null proxy changes nothing.